The cmdlet base constructor has had its parameters renamed, and the certificate cmdlets still call it with the old names `controller` and `methode`. Get-…UnconfirmedCertificate no longer builds. Bring it in line with the new names so the module compiles, and drop the using directive it does not need.

GetUnconfirmedCertificate passes its routing to the CmdletBase constructor with named arguments, controller: "Certificate" and methode: "GetConfig". The base now expects controllerName and method. Named arguments bind by parameter name, so the old spelling is a compile error. I switch both names and keep the values as they are, so the cmdlet still calls Certificate/GetConfig. I could pass the values by position, but keeping them named matches GetCertificate, which gets the same rename, and it guards against a later reorder of the parameters. The using for BriteLio.Transport.Models.Common is probably unused here, since Void and CertificateConfig seem to come from elsewhere. I drop it as part of the same unused-using cleanup other files get, but the build will confirm whether it was needed.

Any other cmdlet that still uses the old names will also fail to compile, so I need to search the whole project for "methode:" and "controller:". This is a rename with no change in behaviour. A build is the main check. A test, if I add one, should only confirm that the cmdlet still targets Certificate and GetConfig.